The installer writes database user names and passwords into the config files without any quoting. A password containing characters such as ';', '=' or '&' breaks the connection string or the XML. These values should be carried through intact, and the tests should prove it.

The test harness's `Run` helper starts QuadaNix.exe under mono with ten positional arguments. It always passes "dbopw" and "usrpw" as the dbo and standard passwords. With plain alphanumeric passwords, the config-writing paths never meet a value that needs connection-string quoting or XML escaping, so the tests would pass whether or not escaping happens. I am switching the fixtures to "dbo=pw;" and "usr&pw;". The '=' and ';' are connection-string delimiters. The '&' must become an entity inside an XML attribute. Both passwords reach the Web.config, and the standard password also reaches the scheduler config.

The helper wraps every argument in double quotes when it builds the mono command line. Neither new value contains a double quote or a space, so that quoting still holds, and I avoid such characters on purpose. The assertions that expected "Password=dbopw;" and "Password=usrpw;" need updating. They should now expect the quoted forms Password="dbo=pw;" and Password="usr&pw;" as read back from the parsed Web.config and the scheduler config. The Integrated Security case should stay unaffected.